The unit descriptor no longer compiles against the current configurator and framework code. The nested descriptor's ObjectPropertyChanged notification is now exposed as a plain event, not an observable, and the file imports a namespace it doesn't use. Nested property edits inside expandable unit properties must still bubble up as the unit's own property changes.

Today the descriptor wires each unitPropertyDescriptor's ExpandableTypeDescriptor into itself. It calls Subscribe on ObjectPropertyChanged with base.OnObjectPropertyChanged, and it handles Updated through ObserveOnDefault().Subscribe, which calls base.OnUpdated. The shared descriptor type probably changed its ObjectPropertyChanged member to a standard sender/args event, so the Subscribe call no longer binds. The fix is to attach a handler with += that drops the sender and forwards the event args to base.OnObjectPropertyChanged. I am not wrapping the event back into an observable just to keep the old call shape. The Updated observable path stays as it is. One side effect: the old Subscribe returned a disposable, and a lambda attached with += cannot be detached later. I should check whether these nested descriptors ever outlive the parent.

The using for ImplementationSourceSelectors is unused here, so I drop it. This belongs to a wider cleanup in which other files gain or lose usings after types moved between namespaces. A test should edit a nested expandable property and check that the parent unit raises ObjectPropertyChanged with the same args.